In the main game scene, the obstacles never move. After the first tap the character flaps and falls, but the obstacle pairs stay where they start. The player never has to steer through a gap, and scoring only happens if something else moves a score line onto the character. The pairs should scroll left at the game's background speed once the run has started. A pair that leaves the view should come back on the right with a new gap height. It should be collidable again, so the run plays like the intended flap-through-gaps game.

Right now Update bails out at the top unless there is a mouse-down that frame and the run is neither finished nor stopped by an obstacle hit. So the scene only reacts to taps: the first tap sets App.isGameMainStart and turns on the body's simulation, and every tap sets the upward velocity. Nothing per frame touches the obstacles. I need a per-frame step that runs whether or not there was a tap. That means splitting the guard: first return if the game is finished or the character has hit an obstacle, then move the obstacles if the run has started, and only then require the tap.

The scene needs the pairs themselves, so I'll expose an array of pair GameObjects. Each pair holds TopObstacle/obs, BottomObstacle/obs and the ScoreGetLine in the gap, so moving the pair's root moves everything together. Each frame a pair shifts left by App.bgGameSpeed times deltaTime. Once its x drops below the view's left edge less its half width, it jumps forward by the spacing times the number of pairs. That keeps the recycled pairs evenly spaced, which is simpler than spawning and destroying objects. On recycling it gets a random y kept a margin inside App.floarPosY and App.topPosY, and its BoxCollider2Ds are re-enabled, because a hit disables them.

The test scaffolding has to build three pairs 320 apart and hand them to the scene. The tests should pin down a few things. Pairs hold still before the first tap. They move once the run starts. A pair comes back on the right with colliders on. Scoring through real gaps, by steering, reaches the expected score.